In the configuration tool's database editor, the gateways list breaks when a gateway sits on the site network, because that network is not in the network list the grid offers. Loading such gateways fails while sorting, and saving them fails too. Such gateways should be listed, and an edited IP address should save while the gateway keeps its existing network.

The gateways collection builds a GatewayViewModel for each BaseGateway row against the network list. It then sorts by Network.Value.Name. A gateway on the site network, which the network list leaves out, has no selected network, so the sort throws on the null. Saving has the same fault: it writes NetworkKey from item.Network.Value.Id unconditionally. The save loop also never calls EndUpdate after walking the records, so the edits are probably never committed. I could add the site network to the offered list, but that changes what the user can pick everywhere. Instead I'm tolerating a null selection. Sorting uses Network.Value?.Name, so those gateways sort first. Saving skips NetworkKey when nothing is selected, so the stored key is left alone, and it still writes IPAddress. I'm adding the missing EndUpdate as well.

The test creates two gateways on network 1, the site network. It loads the editor, selects the gateways collection and checks that both rows appear. It edits the first row's address and unloads. Then it reads BaseGateway directly, ordered by GatewayKey, and expects "1/10.0.0.9" and "1/10.0.0.2". That pins down three things: the load no longer throws, the edit persists, and the network key survives. Checking the untouched second row confirms that it keeps its address and network.